The nested 32-bit integer value type in Arithmetic keeps its number in a field with a meaningless name, `adz`. Every conversion and accessor refers to that name, which makes the code hard to read and review. The field should have a descriptive name, matching the renaming being done across sibling value types. Behaviour must stay exactly the same.

The Int32-backed value class stores its payload in a field called `adz`. AsUInt16, AsDouble, AsUInt64, Unwrap, AsSingle, Dereference, AsInt64, AsInt16, AsInt32 and the setter all read or write it. The setter assigns Convert.ToInt32(newValue). The odd name tells a reader nothing. Neighbouring code is already moving to descriptive names: a sibling in this partial class now reads `value` in AsBoolean, and `e`/`h` parameters elsewhere become `left`/`right`/`value`. So I'm renaming the field to `value` for consistency. A longer name like `intValue` would also work, but `value` matches what the sibling already uses in this class.

This is purely a rename. The casts stay identical: `(uint)` zero-extension in AsUInt64, the bit reinterpretation in Unwrap, and float rounding above 2^24. The existing comments stay accurate. I need to watch for shadowing. If any method here has a parameter or local named `value`, an unqualified reference would bind to it instead of the field. In the setter the parameter is `newValue`, so it's fine. I still need to check the field declaration and any other members of this class outside the visible parts, such as the ShiftLeft helpers. Tests should pin down unchanged results: -1 through AsUInt64 gives 4294967295, Unwrap gives a UInt32Value of 4294967295, and the setter rounds 2.5 to 2.